The bake test for cakes proves very little about the real game. It builds its own dough, product and baking configuration from inline data. It sets up a cake by hand and pushes bake points into it directly. Nothing in it touches the shipped form definitions, real ingredients, the oven, or the frame-by-frame heating path, so a break in any of those would go unnoticed. I want a test that takes a shipped round form and real batter ingredients and bakes them in the kitchen's oven over frames. It should show the cake going from raw to baked to burnt outside, with a sensible score at each stage.

Today the test calls a helper that starts the game with three configuration nodes written inline: a baking node, a single product with ID 1, and one sponge dough definition. It then creates a GameObject with a Cake and a CakeStackingComponent. It wires the private stackingComponent field through reflection, initialises a 10 by 10 by 5 form, and pours 250 ml of product 1 into the bottom layer. After that it calls ModifyBakePoints at 180 degrees in fixed chunks and checks the exact state after each one: underbaked, then baked with a score of exactly 100, then overbaked with a lower score. This checks the bake-point arithmetic in isolation. It says nothing about whether shipped data, forms, sensors and the oven actually make a cake bake.

That gap is the reason for the change. The hand-written JSON can drift from the real definitions without the test noticing. The reflection on a private field ties the test to an internal detail of Cake. And the path a player uses never runs: a form spawning a cake from ingredients, a thermal sensor picking up the oven, and the oven's knob and timer driving temperature each frame. I would rather use the real kitchen the other engine tests enter, with BakingKitchen.Enter, and build the pieces the scene would normally provide. That means the kitchen helper needs two new builders. One makes an oven with a trigger chamber, a temperature knob with off, 180 and 220 settings, a timer capped at 3600, and a door. The other makes a form slot of a given shipped form ID, with a spawn point and a trigger sensor, initialised as a container.

The test takes form 2100 and adds ingredients 2002, 2003, 2000 and 2005 (400, 200, 200 and 200). It checks that the cake comes out as a round cake of 1000 ml with a single dough layer of ID 1, and that it starts underbaked on both sides. It then tells the form's thermal sensor that it entered the oven's collider. With the knob still off, sixty frames must leave the oven at 0 degrees and the cake unbaked. That rules out baking without heat.

Next it switches the knob on and starts the timer at 3600 seconds, and the oven should read 180. Setting the frame time to one second keeps the run short. Because heat now arrives in per-frame chunks rather than the exact amounts the old test chose, the cake will probably pass the ideal point a little. So I check the score within 90 to 100 instead of exactly 100, and use StepUntil for the state changes instead of a fixed frame count.

Each StepUntil is bounded to 3600 frames, so a broken heating path fails the test instead of hanging it. The second wait runs until the outer state becomes overbaked, then requires the score to fall below 100. Since these tests share the Engine collection, the class becomes disposable and resets GamingPlatformManager afterwards so platform state does not leak into the next test.

The test should pin down several things: the shipped form and ingredients produce the expected cake and layer, an unheated oven does nothing, switching on gives 180 degrees, the cake reaches baked on both sides with a near-perfect score, and further baking burns the outside and costs score.